In the USB device settings view, the auto-connect description stays shown or hidden wrongly after the user toggles "auto connect on startup" or "auto connect on insert". Its visibility should update as soon as either setting changes, not only after the view reloads.

Both setters, AutoConnectUsbOnStartup and AutoConnectUsbOnInsert, end the same way. They raise property-changed for their own property and then reassign AutoConnectDesc from EvaluatesAutoConnectDesc(). ShouldHideDesc probably derives from these two flags, because the description's visibility is supposed to follow them. Nothing tells the binding that ShouldHideDesc has changed, though, so the UI keeps the old hidden or shown state. Reassigning AutoConnectDesc only notifies for AutoConnectDesc itself, assuming it goes through the usual SetProperty path.

The smallest fix is to raise change notification for ShouldHideDesc in both setters, next to the existing RaisePropertyChanged call. I could instead turn ShouldHideDesc into a backing field that gets set explicitly. That would duplicate state, and a computed getter already stays consistent. I still need to check that ShouldHideDesc is a computed property on this class and whether anything else feeds into it. A test should subscribe to PropertyChanged and assert that toggling either flag raises ShouldHideDesc and leaves it at the correct value.